Saving a new standard engineering support from the Isometrico form stores the wrong data. The support's class comes from the wrong combo box. The variant row created with it points at the id of a different table instead of the support just inserted. Standard supports and their variants need to be stored with the right class and properly linked, or later lookups by name, class and revision fail.

Right now the save routine reads id_clase from ComboBox88.SelectedValue. Elsewhere in the form, ComboBox88 is the unions selector, not a class list. The class the user picks is in ComboBox81, the same combo that already feeds id_material_iso. So I take id_clase from ComboBox81 as well. Other ways of filling it, such as a separate lookup, would add code for no reason, because the value is already in that selector.

The second fault is in how the new support's id is taken. After the support insert, the code calls cnx.ultimo_id("gstpr_iso_sop_soportes_proyecto"), which is the project supports table. The insert into gstpr_iso_ing_variante_soportes then uses that id as id_soporte. So the variant gets tied to an unrelated row. The insert probably targets gstpr_iso_ing_soportes_standar, the table the search query elsewhere now reads. I still need to check the INSERT text to confirm that before pointing ultimo_id at it. A test should save one standard support and check two things: the new variant's id_soporte equals the newly inserted standard support's id, and that row's id_clase matches the chosen class.